In the installer pages, `RemoveVisual` uses terse local names (`gr`, `ctrls`) that hide what the objects are. The wanted outcome is names that say plainly what they hold: the grid, and the tile controls taken from it. It matters so the method reads the same way as the other tile-handling code in these pages, with no change in behaviour.

`RemoveVisual` takes `ProductTileContainer.mainGrid`, collects its `DtiTileControl` children into a list, and walks that list by index, removing each control from the grid's `Children` by reference. The abbreviations `gr` and `ctrls` tell a reader little. Elsewhere in these pages the tile-handling code is getting the same treatment, with loop variables and parameters renamed to `tile`, `tiles` and `installedTiles`. I will rename `gr` to `grid` and `ctrls` to `tiles` so this method matches that wording.

This is a pure rename. The null check, the `Count() > 0` guard and the index loop all stay as they are. The loop is safe because it walks a snapshot taken with `ToList()`, not the live `Children` collection, and the rename keeps that. I am leaving the redundant null check and the loop form alone, so the work stays a rename and nothing else can shift. No new test is needed. An existing check that the grid has no `DtiTileControl` children after the call would still cover the method.